On the entry edit form, the lines grid ignores all of the form's own row logic. Editing a cell doesn't trigger the follow-up recalculation. New rows aren't pre-filled, so they fail validation later. Invalid rows aren't checked, and the grid's default error dialog appears. The product lookup popup isn't rebuilt when its editor opens. Pressing Delete on the grid does nothing. The handlers for all of this exist in the form but never run. The grid should behave as those handlers describe so users can add, validate and delete lines properly.

The form already defines handlers for the lines grid. OnCellValueChanged uses the one-shot _isConfirmed guard around its own SetRowCellValue writes. OnInitNewRow sets a column to 0 on the focused row so OnValidateRow won't reject it as empty. OnInvalidRowException sets ExceptionMode to NoAction so only the column errors show. PopulateLookupColumns rebuilds and best-fits the product lookup's popup columns. OnValidateRow calls GridHelper.ValidateNonZeroInteger and related checks. OnDeleteKeyDown asks for confirmation and deletes only on Yes. None of these has a Handles clause. Unless something subscribes them elsewhere, they are dead code, and the grid falls back to default DevExpress behaviour. That matches the reported symptoms.

There are two ways to wire them. One is AddHandler calls in the constructor or Load. The other is Handles clauses on each method. I'll use Handles, with LinesGridView for CellValueChanged, InitNewRow, InvalidRowException, ShownEditor and ValidateRow, and LinesGrid for KeyDown. It keeps each subscription next to the handler it drives, and the binding is made once, when the field is assigned. It needs LinesGridView and LinesGrid to be declared WithEvents, which is probably true in the designer partial, but I still need to confirm that. If they aren't, the designer declarations have to change with this.

The main risk is double subscription. If some other part of the form, the designer code or a helper already does an AddHandler for any of these events, adding Handles would make the handler run twice. For OnCellValueChanged that matters a lot. The _isConfirmed guard expects exactly one CellValueChanged per programmatic write. A second call would find the guard already cleared and redo the work, possibly recursing through SetRowCellValue. I'll search the project for AddHandler or += on these events and remove any duplicates. The delete handler hangs off the GridControl's KeyDown, not the view's, which I believe matches how the key reaches the grid. I'll check that Delete still gets through while a cell editor is active and doesn't delete while the user is editing text. PopulateLookupColumns casts sender to GridView. That holds only because ShownEditor is raised by the view, so I must subscribe it on LinesGridView and not on the control.

OnInitNewRow writes to FocusedRowHandle and not e.RowHandle. For the new-item row those should match, but I'll keep an eye on it. Because the write goes through SetRowCellValue, it will now also raise CellValueChanged into OnCellValueChanged. Whether that path should pass the guard needs a look.

Tests should confirm several things. Editing a cell runs the recalculation exactly once. Adding a row leaves the pre-filled column at 0, and that row passes OnValidateRow when the rest is valid. An invalid row shows column errors without the default dialog. Opening the product lookup shows the rebuilt popup columns. Delete removes the row only after Yes, and No, Cancel or closing the box leaves it alone.